The start-up driver quietly gives the inspector settings (Unity game id, then optional Chartboost app id and signature) an empty default. That hides whether they were ever supplied. They should count as unset until provided, and the header comment should be tightened.

Right now `Program.inspector` starts as an empty string array. Any code that reads it sees a length of zero and can't tell "never set" from "set to nothing". The trailing comment says the expected shape is an optional UnityGameId, optionally followed by chartboostAppID and chartboostAppSignature. I want the field to have no initializer, so it stays null until something assigns it, probably from the command-line arguments at start-up. A missing assignment then shows up as a failure instead of silent empty values. I'm also trimming the header comment so it just says what the driver does: build each scene's objects, run frames, and turn typed lines into clicks.

The risk is every reader of `inspector`. A length check or index that used to see an empty array now dereferences null. Before relying on this, I still need to look at each use and make sure it runs after the assignment or guards against null. That matters most where the Chartboost values are optional. A test should start the driver with no arguments, with just a game id, and with all three values, and confirm that each case reaches the loader and the rewarded-video setup without an exception.